The factory's middle recipe says it needs 200 Coal, but making that trophy actually checks for and takes 2000 Coal. Players who gather 200 Coal find they cannot craft it and get no explanation. The displayed recipe should show the real cost of 2000 Coal. It should show this both after the factory upgrades and when the trophy is selected.

In Factory, two separate switch branches set costText1 to "250 Copper + 100 Steel + 200 Coal". There is even a comment admitting that manufactureTrophy checks and takes 2000 Coal, not the 200 shown. One branch probably refreshes the screen for the factory level, and the other runs when a trophy is selected. I'll correct the label to 2000 Coal in both places and delete the comment, since it no longer applies. Changing manufactureTrophy to charge 200 would also make them agree, but it would alter game balance. The label is the wrong half. I'll leave the other costs on those lines untouched. The display strings are duplicated, so fixing only one branch would leave the screen disagreeing depending on how it was reached.

The tests in BuildingTests should cover both routes. In the upgrade loop, once level 3 is upgraded, Recipe1 should read the 2000 Coal text. In the trophy-selection sequence, clicking Trophy4's Select should show the same string. Together these fail if either branch still says 200.